The day-lunch supply point page is hard to read. The public field that holds the dish groups for the loaded menu is named with a single letter, `s`, and it appears all over the booking and menu-loading code, so it is unclear what it contains. There are also throwaway local variables that only copy an existing value before it is used. I want this page cleaned up so the code says what it means, with no change at all to how turn selection, menu loading or booking behave for users.

The page keeps the menu's dish groups in a public `List<DishGroup>` field called `s`. When the menu request completes, the handler takes the sender as `HTTPGetMenuDayLunch` and assigns `http.servicesDetails` to `s`. It then appends a "Nulla" `ServiceDetail` to each group, copying the description of the group's first dish if the group has any, and binds `s` to `primi.ItemsSource`. In `BtnBook_Clicked` the code walks `s` again and collects the `piattoID` of every selected dish whose `piattoDesc` is not "Nulla". A reader of either method has to work out what `s` is from context. The name carries no meaning.

I'm renaming the field to `dishGroups`, which matches its element type and what it holds. I considered narrowing it to private or turning it into a property. The field is public, though, and I can't assume nothing outside the class uses it. It is also a plain field while `TurnoSelected` next to it is a property, so changing its shape could affect other code or a binding. I keep it a public field with the same type and change only the name. Before renaming I still need to check the rest of the project for anything that reads `s` on this page, such as XAML or other classes, and the rename has to reach every use inside the class.

I'm also removing two redundant locals. In the turn picker handler, `t` only holds `turni.SelectedItem as Turni` before it is assigned to `TurnoSelected`, so I assign directly. If the item is not a `Turni`, the `as` cast still gives null, exactly as before. In the booking handler, `bookhttp` is another reference to `httpsetBookingDayLunch`, so subscribing `Booking_OnComplete` and calling `Execute` on the original variable is the same thing.

I'm deliberately leaving behaviour alone. The inner loop that breaks after the first dish, the "Nulla" sentinel comparison, the `pSupply.Menus.Count > 1` check and the order of operations all stay as they are. A further subscription to `OnComplete` on each click also remains, because that variable holds the same object as before. This is purely a rename and tidy.

Any test should confirm that behaviour is unchanged. After a menu loads, each group should end with exactly one extra "Nulla" entry whose description matches the group's first dish, or is unset if the group is empty. Booking should send only the selected non-"Nulla" dish IDs. Picking a turn should still set `TurnoSelected`. A clean build with no leftover references to the old name is the main check.